When a user logs out, the app should not land on the login page until the local data (for example the cached customers) has actually been cleared. Otherwise a brief moment of busy storage can leave the previous user's data on the device after the login screen is already showing. This matters most on a shared phone, where the next person signs in over the leftovers. The sign-out test should prove that the login page waits for the clearing to finish.

Today the sign-out test's `LogOut` helper opens the user options, taps the logout button, confirms the dialog and then waits for `LoginMailView`. That only shows we eventually reach the login page. It says nothing about whether the local cache is empty by then. I suspect the app starts clearing the database and navigates to login without waiting for the clear to complete, so the two can happen in either order. To pin down the ordering, I split the helper. `StartLogOut` does the tap-and-confirm, and `LogOut` keeps its old behaviour by calling `StartLogOut` and then waiting for the page, so other callers stay unchanged.

In the push-token sign-out test I first wait until `CustomerDataResponse` has rows. Then I call `phone.Settle()` so background loads don't interfere, and hold a write lock with "begin immediate" on a separate SQLite connection. With the lock held I start the logout, sleep 400 ms, and assert the current page is not `LoginMailView`. After committing, I wait for the login page and assert the customer table is empty. `Settle` has to become internal for this. The cache-clearing test elsewhere uses the same lock pattern for its toast. The app-side logout probably needs to await the database clear before navigating, and that still needs a look. The existing push-token and access-token assertions stay after it.